The level tests no longer match the game. In level 1 the dwarf can no longer walk straight through Room 0, 1: the bridge over the chasm starts turned along it, so the lever has to be flipped before he can cross to the east door. Entering Room 1, 1 should also fade the level music out over 3 seconds, and nothing checks that. The tests need to follow the real route and pin down the fade.

The level-end test currently reaches Room 2, 1 by calling GoThrough on the north doors of Room 0, 0 and the corridor, then straight on to the east door of Room 0, 1. That only works while the bridge already spans the chasm. Now that the chasm runs the room's length and the bridge starts lying along it, that path breaks: the lever at (-2, 14) has to be flipped, and the dwarf has to wait for the bridge before walking over to (2, 13). ObjectTests had a private EnterFountainRoom helper doing the same four GoThrough calls, so I am moving it onto Game, with the chasm crossing as its own method CrossChasm, and calling game.EnterFountainRoom() here instead of copying the crossing into yet another place.

The music test then reuses that helper to pin the new fade. Right after entering Room 1, 1 the volume should sit strictly between silent and full, which I check loosely with InRange 0.01 to 0.9, and the track should still be playing. After a 3 second wait it should have stopped. A loose range avoids tying the test to the exact fade curve or frame timing.

I am also changing the debug-view step. It currently sets GameDataManager.ShowDebug straight on the object. I would rather go through game.Player.Execute with "set GameDataManager ShowDebug true", the way the inspector sets it, so the test covers the path a designer actually uses. The assertion on "Player Gold: 320" in the "Total Play Time" line stays as it is.